The cash list form still types its grid columns through the old column-type enum, `GridViewTextBoxColumnAminColumnType`, which lives under the `GeneralFRM.AminControl` namespace. The rest of the Acc project is moving to the renamed control library, `GeneralFRM.FennotroControl`, and its column-type enum. This form should follow. Its date, amount, rate, count and number columns must keep the same formatting behaviour they have today. The reference has to move so the form keeps building against the renamed library and stays consistent with the other cash and purchase/sales forms.

Right now FetchclmnProperties turns on OnCellFormatingClearZeroNumber for GridViewListCash. It then assigns a value type to each typed column using fully qualified names under GeneralFRM.AminControl.GridViewTextBoxColumnAminColumnType. clmnDate and clmnDateRas are Date. clmnMablag, clmnMablagBahre, clmnNerkh, clmnTedadArticle and clmnTedadRuz are Currency_Mablagh. clmnNum1, clmnNum2 and clmnNum3 are OnlyCharacter. The formatting itself is fine. The problem is only that these references point at the old control namespace and enum name, while the library is being renamed to the Fennotro naming.

The fix is a like-for-like retargeting. Each fully qualified reference becomes GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotroColumnType, with the same member name. Other files in this rename, such as frmCashListArticle, add a using for GeneralFRM.FennotroControl and write the short enum name. This method already spells every name out in full, so I keep that style rather than also adding a using and shortening the lines. Doing both would widen the change for no gain. Full qualification also avoids any ambiguity if the old namespace is still imported elsewhere in the file.

The edge case is member parity. Date, Currency_Mablagh and OnlyCharacter must exist under the same names in the new enum. The other forms rely on Money, Numeric, Numeric2, NumericInt and Date being carried over, which is encouraging, but I still need to confirm Currency_Mablagh and OnlyCharacter in the renamed library. I also need to check that the column fields here are declared with a column class whose ColumnValueType property accepts the new enum. That probably means the designer file and the column class itself change as part of this rename. The assignment lines in this method don't touch the visibility-setting strings below, so those stay as they are.

Beyond this file, every other form that references GridViewTextBoxColumnAminColumnType needs the same treatment. Those are the other cash forms and the KharidForush forms. The form classes still derive from FormAmin for now, and that is out of scope here.

For testing, a build of the project is the main check: any missed reference will fail to compile. Beyond that, a quick test should open the cash list form. It should confirm that the two date columns still format as dates, that the amount and count columns still use currency formatting with zeros cleared, and that clmnNum1 through clmnNum3 still behave as character-only columns.